When the program runs under Mono, the two button columns on the farmer list grid come up blank: every row has a button, but none shows "वितरण" or "एडिट". This happens in all four places that build the farmer list, including the two that use the Kruti Dev font. On .NET the same screens label the buttons correctly. Users cannot tell the distribution button from the edit button without guessing from column position. The buttons should be labelled under Mono as they are on .NET, with column order, widths, fonts and click behaviour unchanged.

Each of the four farmer list builders in this form ends the same way. It creates a DataGridViewButtonColumn for "वितरण" and another for "एडिट", and calls dgridFarmerInfo.Columns.Add on each right after constructing it. Only after that does it set Text, Name, Width and the padding, in two builders the Kruti Dev 010 font, and finally UseColumnTextForButtonValue = true. The existing comment already says why that last flag matters: without it a button cell shows its own value, which is empty, and not the column Text.

On .NET the column Text and the flag are read again when a cell paints, so setting them after the column joins the grid is harmless. Under Mono the column text goes into the cells only when the column is added. If Text and UseColumnTextForButtonValue are set afterwards, the cells that already exist never pick them up. So the buttons paint with their empty value. That is the blank-button symptom, and it explains why all four lists show it.

The smallest fix is to reorder each block. I set Text and UseColumnTextForButtonValue on the column first, then call Columns.Add, and only then set Name, Width, padding and font. Name, width and cell style do not feed the copied button text, so they can stay after the add, and the grid's style handling can pick them up as before. I considered two other options. One is to walk the rows after adding and write the text into each cell's Value. The other is to force a refresh of the grid. Both touch every row on every reload. Both also depend on Mono internals more than a plain ordering rule does, and the per-row version would have to be repeated after every rebind. Setting the column up fully before handing it to the grid works the same way on both runtimes.

The column indices must not move. The comment at the top of the first block notes that dgridFarmerInfo_CellContentClick relies on the button columns sitting at fixed positions. Reordering property setters inside a block does not change the order of the Add calls: वितरण is still added before एडिट, and both still follow the same data columns. So the click handler needs no change. The font-carrying variants keep their font assignment after the add, next to padding, and the comment about which lists set a font still holds. In the first block I keep the explanatory comment about UseColumnTextForButtonValue directly above that flag, so it still describes the line beneath it.

This ordering rule applies to any grid that adds button columns. The transaction grid's edit and delete buttons, which dgridTransInfo_CellContentClick expects after its data columns, get built the same way: configured first, then added. The comment I write there states the Mono reason. Any other screen that builds a DataGridViewButtonColumn probably needs a look for the same pattern, including btn_kccplusdairyview_Click, which the font comment mentions.

A test should load each of the four farmer lists under Mono and check that every row's two button cells display "वितरण" and "एडिट". The empty-grid case matters too: a column added to a grid with no rows must still label rows bound later. On .NET the same check should pass unchanged. The column indices seen by dgridFarmerInfo_CellContentClick should still be the expected ones, and the Kruti Dev font should still apply only in the two lists that set it.